EventResult is declared twice in the same namespace. One declaration holds the static factories and ErrorMessage. The other pairs a state with a numeric code and supports cloning. The project cannot build with both. I want one EventResult type that offers the factories, the state/code constructors and cloning together.

Right now this declaration of EventResult has a private parameterless constructor, State, an int ErrorCode, ErrorMessage and the static factories. Another declaration with the same name in the same namespace implements ICloneable<EventResult> and also declares State, plus an ErrorCode documented as an int so it can hold an InEventErrorCode or an OutEventErrorCode value. Two full class declarations of one name collide. Even once they are merged, the shared members would be defined twice. I could rename one type or fold everything into one file. Making both declarations partial is less disruptive: the factories stay here, and the code pairing and cloning stay with the error-code enums.

So I mark both partial and drop State, ErrorCode and the private constructor from this part. The other part has its own constructors, and the header comment should point readers to them. One thing still needs a look: whether the factories call a parameterless constructor. If the other part has none, those calls need a constructor the merged type still provides. I also need to check whether the other part's Clone carries over ErrorMessage and Start, which live here. A test should build each factory result and check its State and ErrorCode. It should then clone one and confirm every member from both parts is copied.